In the live display's four-split mode, when a viewport is selected, the page number shown is wrong: the selected slot's number is used as if it were a page. The page label should show the page that actually holds the selected slot, for each quad arrangement. The page loop and sequence threads also update this label off the UI thread, and that must stop.

In Four mode with a selection, the code sets iPageNow to AgreePage(tmpCameraID) + 1. AgreePage takes the index of an internal 4-split page, not a slot, so any slot past the first few gives the wrong page. I need to turn the slot into its quad page first. With QuadType.QuadType1 the quads are probably 2×2 blocks inside groups of eight slots, so the index is tmpCameraID / 8 * 2 + tmpCameraID % 4 / 2. Otherwise four consecutive slots make a quad, so it is tmpCameraID / 4. I'll keep this inline next to the call rather than change AgreePage, because its other callers probably already pass page indices. That needs a check.

setPageNo is also reached from the page loop and sequence threads, and it writes to controls. I'll make it check InvokeRequired and re-post itself with BeginInvoke, passing bViewChange along. BeginInvoke rather than Invoke means those threads never block on the UI. The catch is that the label now updates later, not at once. Tests should check, for both quad types, that selecting a slot in Four mode gives the right page number. They should also check that calling setPageNo from a worker thread neither throws nor blocks.